The reset, activate and setup-style methods across the generated visualisation element classes take two boolean parameters named `brn` and `baj`. These names say nothing about what the flags mean, so anyone overriding or calling these methods has to guess which flag is which. The same signatures repeat in many element namespaces (meter, date/time, native control, special controls, win controls). The two flags should get descriptive names that say they mean "initialise retain variables" and "running in copy code", used the same way everywhere. Callers must see no change in behaviour.

In the meter element file, `Reset` takes `brn` and `baj` and calls `__init(GlobalContext)`, then returns false. `ReleaseClientData` takes only `baj` and returns false. The three `Activate` methods each take `brn` and `baj` and start by calling `__init`. None of these bodies reads either flag, which the doc comments on related methods confirm ("Both flags are ignored"). So the only problem is readability: the names are opaque. When the same pair turns up across dozens of overrides, nobody can tell which position is which without reading the framework that calls them.

I'm renaming `brn` to `initRetains` and `baj` to `inCopyCode` throughout. Where a method takes only one flag, as `ReleaseClientData`, `TryActivate` and `CanRefresh` do, the lone `baj` becomes `inCopyCode`. That matches its position as the copy-code flag in the two-flag signatures. I considered adding doc comments instead and leaving the names alone. But a name travels with every override and shows up in IntelliSense, while a comment on one method doesn't. Renaming in place keeps the types, the order, the `override` and `virtual` modifiers and the return values as they are, so binary and positional callers are unaffected.

The one real risk is named arguments. C# allows a call like `brn: true`, and that would stop compiling after the rename. Overrides can also legally use different parameter names from their base, which makes named-argument calls through a base reference resolve differently. So the base declarations in the framework need the same names. I'll probably have to check the base classes of `Reset`, `Setup`, `Activate`, `ReleaseClientData`, `CanRefresh` and `TryActivate`, and search the project for `brn:` and `baj:` call sites. The sibling element namespaces (native control, date/time, special controls, win controls) get the identical rename so the convention is uniform. Other generated files still need a sweep for leftover `brn` and `baj` parameters.

Behaviour doesn't change, so tests only need to pin that down. The project should compile. `Reset`, `Setup` and `Activate` should still re-run `__init` and return false for every combination of the two flags. `ReleaseClientData` and `CanRefresh` should still return false. A reflection check that no public method parameter is still named `brn` or `baj` would keep the convention from slipping back.